When a bank file record's first field is empty, the exported line loses that field's delimiter, and every later value lands one column too early. For example, an AutoCheque ACMS row with no Group ID begins with the date. Empty leading fields must keep their position so the bank reads the columns correctly.

The record builder starts each row with an empty string. Before writing a field, it checks `record == ""` to decide whether this is the first field, which means no delimiter goes in front of it. If the first field's value is empty, the record is still "" after that field is written. The next field is then also treated as the first, so its leading comma is dropped, and everything after it shifts left by one column. The same pattern exists in the preview export (`recordBuffer`), so both places need the fix.

I will start the record as null and test for null, using it as a sentinel for "nothing written yet". This works because string concatenation with null gives "", so the first field still writes correctly, with or without `EncloseChar`. I prefer this to a separate flag because it is a smaller change. A test should confirm that an empty first column produces a line that starts with a comma and keeps its later fields in the right positions.